In the binary position window, a failed open request shows the error in the status line, but every input stays locked. The trader has to close and reopen the window to try again. Separately, once expirations load, the Up and Down buttons are enabled even when the investment amount is not valid. Both should behave as they do when the trader types an amount.

Right now, when the expirations arrive, the code enables comboboxInvestment and then turns buttonUp and buttonDown on unconditionally. That bypasses the amount check that runs as the user types. The open path disables the trade buttons and inputs before sending the request, and the comment there admits they are never re-enabled. On error it only calls SetStatus(error.Message), so the window stays frozen. My fix is to reuse comboboxInvestment_TextChanged(null, null) in both places instead of hardcoding the button state, so one rule decides whether trading is allowed. In the error branch I also re-enable comboboxBinaryGameType, comboboxExpiration, comboboxInvestment and the updownPriceMin and updownPriceMax controls. The handler must tolerate null sender and args, which I still need to verify. buttonBuyRange is disabled on open too, and I am relying on the handler, probably, to restore it.

The sibling window has the same pattern, without the range spinners, and needs the same treatment. A test should cover three cases. First, an error response leaves the inputs editable and the trade buttons matching the current amount. Second, buttons stay disabled after expirations load when the amount is invalid. Third, a valid amount enables them.